Errors logged from the data access classes are tagged with different layer names depending on which class wrote them. This class uses one name, and its sibling classes in the Official namespace use others, all for the same layer. Anyone filtering or grouping the log by layer misses part of the data access failures or has to know every variant. Every catch block in this class, and in the other data access classes, should tag its entry with the one shared data access layer value. Messages, exception details and returned status codes should stay exactly as they are.

Every method in this class (Insert, LoadName, LoadResultsCallControlSharh, both Load overloads, Delete and New) has nested try/catch blocks. Each catch calls Logger.Log with Logger.LogLayer.DALCLayer, the exception, and a string naming the method signature. It then sets an OperationStatus. A read failure inside the reader loop gives InvalidArgument, a failure around opening and executing gives CanNotAccessDB, and anything outside the connection block gives UnhandledError. The layer tag is the only part that is wrong. The companion files use StrictlyDB, Database and DataBaseLayer for the same kind of failure, so the log has four labels for one layer.

The cause is that each data access class picked its own LogLayer member. Nothing here is wrong at runtime. Each call compiles and writes an entry. But anything that selects log entries by layer sees data access errors split across several buckets. The fix is to pick one member, LogLayer.DAL, and use it at every call site in the data access classes.

I could keep DALCLayer and move the other files to it, since this file already uses it consistently. But DAL is the shorter, neutral name, and the other files are being moved to it anyway. Another option is a small helper or wrapper that hides the layer argument. That would change every call's shape and touch far more than the tag. A plain per-call replacement keeps the message strings, exception objects and status assignments untouched, so nothing changes except the layer tag.

Each method has two or three catch blocks, and every one has to change, not just the outer ones. The inner reader catches in LoadName, LoadResultsCallControlSharh, both Load overloads and New are easy to miss. The outer catch in New logs a string naming Load(OfficialCallsResultsType OfficialCallsResultsTypeLoad) instead of New. The comment there already says so. That wrong method name is a separate problem worth fixing in its own change. I am only changing the layer argument here, so the message texts stay exactly as they are now.

This file calls the logger as plain Logger. Some of the other files spell out cynevo.Setup.Utility.Logger. These are probably the same class reached through a using directive, but that needs a look so that DAL resolves to the same member everywhere. I also need to check that LogLayer actually has a DAL member and how the logger treats it, for example whether it is formatted or filtered by name. Old members like DALCLayer, StrictlyDB, Database and DataBaseLayer may still be used elsewhere, so whether they can go is a question for after every data access file is moved. A project-wide search for each old name should find the remaining call sites in the other Official classes.

A test should force each failure path: a null entity for the outer catch, an unreachable connection for the middle one, and a failing read for the inner one. It should then check that the logged entry carries the DAL layer. It should also check that the returned status is still UnhandledError, CanNotAccessDB or InvalidArgument respectively, and that the logged method text is unchanged. That confirms the only effect of this change is the layer tag.